The labeled dropdown line duplicates all of the plain dropdown's logic: the value list, the value/text mapping and the change callback. A fix in one can drift from the other. The line control should reuse the plain dropdown's behavior while keeping its own label, error label and layout.

Right now DropdownElement always clones its own template into a new Panel and adds that panel to the container. DropdownLineElement clones a different template that contains its own "dropdown" field. So it cannot just wrap DropdownElement: doing so would create a second, separate panel. I'll give DropdownElement's constructor an optional existing panel. When one is passed, it looks up "dropdown" inside that tree and leaves adding it to the container to the caller. Otherwise it clones its own template and adds it as before. I prefer this to subclassing, because the two templates differ and the line element owns the label and error label.

The line element also exposes SetValueWithoutNotify(string). The wrapper needs the same call, so I'll add a passthrough to DropdownField.SetValueWithoutNotify. Then the line element can forward AddValues, Value and ValueChange. A test should check that a line element adds its panel to the container only once. It should also check that ValueChange fires on user selection but not on SetValueWithoutNotify.